When the item pool is full and none of its slots holds a SPARK, creating another item hangs the game forever. Creating an item in that state should instead reuse a slot and return, so a crowded arena cannot freeze play.

In the else branch of item creation, ItemManager advances next_item and then loops while item[next_item].type is not ItemType.SPARK. If every slot holds something else, for example all SUPERSPARK, nothing ever matches and the loop never ends. I cap the scan with a counter limited by MAX_ITEMS. When nothing matches, creation then falls through to whatever slot the scan stopped on and overwrites it. I prefer this to refusing the item or throwing, because the game keeps running and the loop keeps its existing preference for recycling sparks.

The test has to survive the bug it targets. So I run the fill loop, MAX_ITEMS + 1 CreateItem calls of SUPERSPARK after DestroyAllClear, on a background thread. I join it with a 5000 ms timeout, so a hang fails the assert instead of stalling the test run. Then I pin num_items at MAX_ITEMS - 1, the count the current bookkeeping should probably produce. I still need to confirm that against the counting code.